The lip-sync blendshape code scales every viseme by a one-letter variable, `g`, which tells a reader nothing about what it holds. Renaming it for readability would make it easier to follow how mouth opening becomes blendshape weights. Behaviour must not change.

The method takes the mouth opening `open`, multiplies it by 100 so it matches the 0 to 100 blendshape range described in the comment above it, and stores the result in `g`. It then drives aa, oh, ou, ee and ih through `Set`, each as `g` times its own factor built from `s1`, `s2` and `s3`. The name `g` is unclear. The value is the peak blendshape weight for the current opening, so I'm calling it `weight`. `Set` already has a parameter named `weight`, but that belongs to a different method, so there is no conflict or shadowing here.

This is a pure rename. The coefficients, the `s1`/`s2`/`s3` terms and the ou comment all stay exactly as they are, and nothing else refers to the local. A test should show that every viseme gets the same weight as before for a fixed set of open and s values.